Mail sent through the shared Common helpers does not go where the repositories' mail goes. The helpers take their server from the system.net mailSettings section of the config, while the repositories use the SMTP server, port and timeout from the application settings. All outgoing mail should use those one set of settings, so that configuring SMTP in one place is enough. The data-access helpers also now sit under the Repository namespace, and Common needs to keep compiling against them.

Today NewSmtpClient creates a bare SmtpClient, which picks up the network settings from the system.net/mailSettings/smtp section. It then copies a SpecifiedPickupDirectory delivery method and location by hand, because Mono's client reads the network settings but not the delivery method. The repositories build their client from SMTPServer, SMTPPort and SMTPTimeout instead. So the same deployment can send mail two ways, and a server or timeout set in appSettings is ignored by Common. Rather than add more config-section patching, I build the client the way the repositories do: new SmtpClient(SMTPServer, SMTPPort), with EnableSsl false and Timeout set to SMTPTimeout. The consequence is that a pickup directory set in mailSettings no longer applies here. The sender lookup still falls back to the smtp section's from address.

Separately, the stored-procedure helper and its parameter type move to Zalbevan.CDMS.Repository, so Common needs that using directive. The callers of those types elsewhere probably need a look too. A test should pin down that the client gets the configured host, port and timeout, and that SSL is off.